Sprite shadows come out the wrong shape. Their width grows with the height factor, so tall or short shadows also become wide or narrow, and the height factor seems to be applied twice vertically. Separately, when the slice ratio makes a sprite face left, it is mirrored around the screen origin and is drawn in the wrong place or off-screen. Shadows should keep their proportions, and left-facing sprites should flip in place.

In the shadow drawing, both the normal and the vertically flipped branch build `destination` with the width multiplied by `height` as well as by `scale.x.dbl`. Only the vertical extent should depend on `height`. On top of that, the skew `Matrix` puts `height` in its Y-scale slot, so the vertical squash is applied once through the rectangle and again through the transform. I'll drop `height` from the width, and I'll set the matrix's Y scale to 1 so that the rectangle alone carries it. I'd rather keep it in the rectangle than in the matrix because the flipped branch offsets Y by `destinationRect.min.y` in rectangle space, so scaling there keeps that offset consistent. The skew term stays as it is.

For facing, the matrix puts -1 on X whenever `desiredSliceRatio` is not below 0.001. That mirrors about x = 0, so the sprite lands at negative coordinates. Adding a translation of 2·destination.X + destination.Width in that case maps the span [X, X+W] back onto itself. The translation must be 0 when the sprite faces right. A test should check that a left-facing sprite covers the same screen span as a right-facing one, and that a shadow's width does not change as `height` changes.